In the Level 1 and Level 2 test scenes, the paint popup's stickers sit in a plain container with nothing under them. The Level 5 paint and add-flower popups, by contrast, have a UI-layer board, so a sticker dropped off it goes away. Because of this, Level 1 and 2 tests cannot check that dragging a sticker off the popup removes it. All paint popups in the test scenes should have the same sticker board, and the tests should drag stickers on and off it in every level that has one.

Right now the Level5Scene builder has its own private static Board helper. It creates a "Board" object on the "UI" layer with a 4×4 BoxCollider2D and returns a "Stickers" child, which is used as stickerContainer for both the paint popup and AddFlowerPopup. Level1Scene and Level2Scene only make a bare "Stickers" object through Host.Obj, so there is no collider for drop checks to find. I'm moving Board onto Host as a public static method that Level1, Level2 and Level5 all call. I'm not copying it into each scene class, because three copies would drift apart. Host already holds the shared Obj/Add/Sprite builders, so it fits there. In Level 2 the board parents to paint.transform, since that popup has no container. In Level 1 it parents to popup.container. Whether those controllers actually destroy off-board stickers, and handle the extra Board level in the hierarchy, still needs a look.

The drag sequence in Level5Tests goes into GameTest as MoveStickers. It drags child 0 to the board's position plus (1,-1) and child 1 to it plus (6,0), then runs 1.2s. Level 1 and 2 tests add a second "moon" sticker so there are two to drag. After close, they assert that exactly one sticker renderer remains, by using Single(), and that it is "star".